When another program asks the monitor to quit, as the uninstaller does through StatusCloseWindow → Quit, a monitor started with /max and showing its status window does not end. The closing rule hides it to the tray instead. A quit should end the monitor the way tray → Exit does, so the uninstaller can finish.

The quit path in the status form disconnects serverStarter, disposes notifyIcon and calls Application.Exit(). Statusfrm_Closing is still attached to Closing at that point, and its rule sends a shown window to the tray. A monitor started with /max therefore survives as a hidden window, with its message loop still running. Tray → Exit already leaves that rule out. The simplest fix is to have the quit path detach Statusfrm_Closing just before Application.Exit(), which matches what Exit does. I prefer this to adding a "quitting" flag that the closing handler would check.

The existing test for the /max monitor exercises only the Exit menu item. I want to turn it into a theory over a bool. On the second tick it calls form.Quit() in one case and clicks exit in the other, with the tenth-tick ExitThread kept as the fallback. Both cases must end with the message loop returned and the window gone.